Creating a Rom Builder system from its template fails. The DOE cell is made, but making the builder cell stops with "unknown container type". The system calls the cell "ROM Builder" and the cell-creation command expects "Rom Builder". The whole system should be created, and its builder cell should be reachable by name so the ROM-viewer features can be used.

The CreateCell type lookup picks the add-in type from the cell name by prefix, and every check is a case-sensitive StartsWith. The builder check looks for "Rom Builder", which is the template's abbreviation. The schematic passes the cell's text in the system, "ROM Builder", so no check matches and the lookup throws "unknown container type". The 017 test currently records exactly that: one failure, at line 2. I could rename the prefix to "ROM Builder". But the abbreviation still appears as "Rom Builder", so making only the builder's StartsWith use StringComparison.OrdinalIgnoreCase accepts both spellings without changing the other prefixes. It also drops the culture dependence for that check. The comment about case-sensitivity needs updating to match.

The 017 test should now fetch the container with Schematic.GetContainer, using ComponentName "ROM Builder", and then require zero failures. It should check that the output shows "Container = ROM Builder#". The test name should no longer say it stops. The skipped 018 test, OpenInROMViewer, was blocked by this same mismatch, so its Skip and explanatory comment can go.